When the setup wizard finishes, it copies the monitor configuration file and Permisos.cfg from the application folder into the installation path. The locals in that step are named str1 through str4, so it's hard to tell which is a source and which is a target. Please rename them descriptively so the copy logic reads clearly. Behaviour must stay exactly the same.

In the else branch, before checking Result, the wizard builds four paths. Two come from AppDomain.CurrentDomain.BaseDirectory and two from ConfigurationInfo.InstallationPath, one of each for SATProcessCore.Properties.Resources.ConfigMonitorSatFileName and for "Permisos.cfg". When Result is true, it compares each source path with its target, upper-casing both, and calls File.Copy with overwrite only when they differ. That way nothing is copied onto itself when the app already runs from the install folder. Then DownloadDefaultCatalogs runs. The logic is fine, but the names str1 to str4 hide the source/target pairing, and swapping two of them by mistake would be easy to miss.

I'm choosing a pure rename to sourceMonitorConfig, targetMonitorConfig, sourcePermissions and targetPermissions. I'm keeping the ToUpper equality check, the copy order and the overwrite flag exactly as they are, so the result can't change. Switching to a culture-invariant or path-normalizing comparison might be nicer, but it would change behaviour, and that isn't what's asked. The same kind of cleanup applies to the connectivity check in the core project, where flag becomes connected. The retry loop condition, counter <= 2, and the return value stay the same there too. A test, if one is added, should confirm two things: the copies are skipped when BaseDirectory and InstallationPath match apart from letter case, and both files are overwritten when the paths differ.